Several time-formatting names in the datastore logic are misleading. "Column" is used where "colon" is meant, dash-separated dates are called "colon" formats, and the h/m calculation is documented as returning minutes (2h 15m gives 135) while seconds are what is stored. The names and docs should describe what the code really handles, so callers aren't misled.

The hh:mm display path stores seconds and renders them as "01:30" through FromSecondsToColumn, but nothing there involves a column; the word means the ':' separator. The same confusion appears in the TIMESPAN_WITH_COLUMN_FORMATTING pattern type. The date patterns named DATE_WITH_COLON_BETWEEN actually match dash-separated dates like 1-2-2024. The interface describes CalculateMinutes as returning total minutes, with 2h 15m giving 135, yet stored durations are seconds. So the name and doc should say seconds, with 2h 15m giving 8100. I still need to check whether the implementation already returns h*3600 + m*60 or has to change.

I'm renaming rather than adding aliases, because keeping both names would preserve the confusion. That means updating the interface, the implementing class, the ParameterTypes enum members and every caller or switch case that uses them. While I'm there I'll also replace the unclear locals K, d and minuts. Tests should check that 5400 seconds formats as "01:30", that 2h 15m gives "8100", and that dash dates still match the renamed pattern types.